Acknowledging an alarm looks up the wrong event timestamp. The acknowledged event state is used directly as a position in the object's event timestamps, but that array counts from one. A valid acknowledgement, such as one for a return to normal, can therefore check the wrong timestamp or be rejected. Each acknowledgement should be matched against the timestamp for its own transition.

Right now the acknowledge-alarm handler takes the state from GetBACnetEventStateAcknowledged and passes its GetUInt32Value straight to GetIndexValue on the array from GetBacnetEventTimeStamps. If the returned value is not a BACnet_TimeStamp, it throws "Timestamp mismatch" before marking any transition acknowledged. Because the ArrayOf index counts from one, a state whose value is 0 probably asks for index 0 instead of the first element. Every other state probably lands one slot short, on the previous transition's timestamp. The fix is to add one to the state value before indexing. I will keep the null check and the exception text exactly as they are.

A test should build a local device with an access zone and set all acked-transitions to false. It should then acknowledge normal and assert two things: the correct timestamp is checked, and the matching transition bit becomes true.